The mode tests for survival and time runs still work around the game instead of playing it. They give the fast-travel cards a made-up two-second intro clip, press those cards by reaching into their components, and make the time-mode add-time pickup by hand instead of getting it from a magic unit. So the tests miss whether the real card intro, the card presses and magic-unit drops work. Each run should start with the cards' own intro. The cards and the pickup should be pressed by name, as a player would. The pickup should come from a real magic unit dying.

Today StartRun takes a `survival` flag only so it can choose between SurvivalFastTravelButtonsHolder and TimeFastTravelButtonsHolder. It then gives that holder's Animation a new AnimationClip with a length of 2 seconds and plays it, because the length of the intro is how long a card can be pressed. The tests then call GetComponentsInChildren<SkipWaveCard> or <TimeSkip> and call `Button.SimulateClick()` on entries chosen by position. The time test also sets boosterType to AddTimeBig on gc.actionBooster, instantiates it and calls PickUpBooster. None of this proves that a real card, drop or press behaves.

The cards will carry their own two-second intro, so StartRun should stop faking it and lose the `survival` parameter. Every caller changes with it: the two survival runs and both time runs. The doc comment should say that the cards show for their intro and can be pressed during it. I will press the cards by name through Send: "FirstFastTravel" and "SecondFastTravel" for survival, and "TimeFirstFastTravel" for time. Those names have to exist on the cards and answer a SimulateClick message, which is work in the other files. I prefer this to keeping index access into component arrays. Index access depends on hierarchy order and skips the path a player's press takes.

One edge case is the locked survival card. SimulateClick used to return false and the test asserted that. Send returns no result, so I will check the effect instead. After pressing the locked card, no "NotificationWindow(Clone)/_text: 591" may show. The following press on the open card must show it. That keeps the difference between a refused press and a press that asks for acorns. The rest of the acorn flow stays as it is: wave 1 holds, the window closes, one energy restore is added, and the second press uses it up.

For the time run I want a real magic unit to drop the pickup. Before starting, I will unlock the saved BoostersChanceUp booster and set its current and maximum charges to six. The comment will note the resulting rate of about one magic unit in eight. After that, the test taps lanes one at a time until "actionBooster(Clone)/waves: +" shows, with a limit of 1000 tries. Two things can get in the way. The run can run out of time, so when the timer drops below 30 the loop presses the mode's C key. The tutorial for the first magic unit pauses the game, so when Time.timeScale is 0 the loop presses Escape. The existing check on "counterReverse: (179)" stays after the loop.

A magic unit does not always drop AddTimeBig, so the test cannot hard-code 20 seconds any more. I will take the last printed line for the pickup, read the number after the '+', note the timer, press "ActionBooster" through Send, and assert the timer went up by exactly that amount. For this, the pickup probably needs a recognisable name and a SimulateClick handler that runs its pick-up path. Its label also has to print in the form the test searches for. I still need to check all of that.

The tests should pin down four things. The real intro lets a card be pressed during the first frames of a run. The locked card does nothing. The open card either asks for acorns or applies its effect: a wave skip in survival, or 110 seconds on the clock in time mode. A pickup dropped by a magic unit adds the seconds its label shows. The remaining time-mode run with the V key and the survival cheats test only need the new StartRun call.